A draft saved by the compose pop-up and an e-mail deliberately scheduled for later both end up as rescheduled e-mails. The due-mail sender cannot tell them apart, so a draft can go out on its own. Only deliberately scheduled e-mails should be sent automatically. A pop-up draft should wait until the user presses Send.

Right now SendEmailLater only sets the status to RESCHEDULED and saves the EmailInfo. SendDueEmails picks up every RESCHEDULED row whose RescheduleDate has passed. A draft from the compose pop-up probably carries the same status, so nothing separates the two cases. The e-mail pages already schedule a notification alongside a scheduled mail, and SendDueEmails already drops those notifications after sending. That makes a notification a natural marker. So SendEmailLater should also save a Notifications row through EmailService, with CreatedDate set to today, the subject as both Title and Description, the EmailId and the RescheduledDate. SendDueEmails then only considers rescheduled e-mails that have a matching notification. I prefer this over adding a new status, because the notification already exists in the design.

The return value should only be true if both saves succeed. The test should create a pop-up draft through GenerateEmail with isTriggerNow, then post SendEmailLater with a past date. It should assert that the scheduled mail reaches SENT via the Quartz job, and that the draft address never receives anything.